On Mono, the log screen's grid stays empty or shows no values in its columns even when log entries exist. The table behind it holds the rows, but users see nothing. The grid should display each entry, including its command, after the log loads.

The log form fills tableLog through Program.DataModul.Fill. The grid is bound to it through bindingSourceLog. The existing test only checks that tableLog holds a row whose Log_Message is "J73 entry", so it passes even when the grid shows nothing. On Mono, the grid binds its designer columns, such as ColumnLogDate and ColumnLogCommand, to the source's properties only at the moment DataSource is assigned. That assignment probably happens before the first fill gives tableLog its columns, so the grid's columns never get bound. I plan to reset DataSource to null and then back to bindingSourceLog after the fill, but only while ColumnLogDate.IsDataBound is false. That way the rebinding happens once and does not disturb later reloads.

The test should check the grid itself as well as the table. The row for the J73 entry should have "J73" in its ColumnLogCommand cell. The existing delete step can stay as it is.